Changing the state of a dictation stored in a cloud (web drive) folder does not work. Both the login step and the set-state step in the change-dictation-state view model throw "W17: the cloud server connection is not joined yet.", so any state change on a web-folder dictation fails. Users need state changes on cloud dictations to log in when needed and reach the server without clobbering others' edits. Dictations taken out of the upload queue should go back into it. Dictations outside the web folders should keep working as local files.

Right now TryLoginToWebDriveIfNeeded and SetDictationState in ChangeDictationStateVM only throw NotImplementedException, so the whole operation stops at the first cloud dictation. The upload view model beside it is getting the same treatment from a shared helper, WebDriveDictation. It resolves the dictation of a path and runs an operation with a connected client. It reports errors through the view and returns false. It returns true at once for paths outside the web folders. I reuse that helper here, so login handling and error reporting match across operations.

For login I hand the view, the paths and the errorHandlingType straight to WebDriveDictation.TryLogin. For SetDictationState there are two cases. If the path is not a web-folder dictation, or isDequeued is true, I let the view set the state locally. A non-cloud path then simply returns true. A dequeued dictation is put back into the upload queue under the ConnectionManager's account name, with connect set to false, because queuing only touches the local cache. Otherwise I download the server's version including audio and check it out. Then I let the view set the state and upload the result with audio. Check-in sits in a finally block so a failed view update or upload does not leave the dictation checked out on the server.

Tests should cover four things. A local path sets the state and needs no connection. A dequeued cloud dictation is re-queued and not uploaded. A normal cloud dictation goes through download, checkout, set state, upload and check-in in that order. Check-in still happens when the upload throws, and the failure then returns false.